The socket job tests for the InventorConnect add-in leave several jobs untested. Nothing covers URL signing, browser-URL signing, do-signin, the launch-help job, the document-closed collaboration path, closing the collaboration dialog, deactivation cleanup, or how show-dialog handles non-plugin URLs, wrong environments and switching files. The existing message-box check also only says whether a box was logged, not how many, so a job that pops an extra box or shows nothing on a second call can slip past. I want these behaviours pinned down by tests that count the message boxes exactly.

Today the helper `LoggedMessageBox(from)` runs `Regex.IsMatch` over the socket package's log. It looks for a `MessageBox.Show (System.String text)` entry whose next stack frame is the given add-in method. That gives a yes or no. The two tests that use it only assert that at least one box came from `ReceivedPluginExists` and from `ReceivedShowPanel`. I can't tell from them whether the show-panel path pops one box or two.

For the new tests I need counts. The show-dialog test for a wrong environment and then a wrong document type sends two requests. Each should add exactly one unsupported-message box. With a boolean, the second assertion would pass even if the second request showed nothing. The signing test needs the opposite check: zero boxes from `ReceiveSignBrowserUrlRequest` when the URL is `file:///etc/hosts`. Checking for no box would work with a boolean too, but one counting helper covers every case. So I'll turn the helper into `LoggedMessageBoxes` with the same pattern, call `Regex.Matches(...).Count`, and update the two existing callers to assert exact numbers. The panel one becomes 2, because the show-panel handler reaches the entry button twice and each time lands in its message box. That count is what the test expects, and running the test will confirm it. The pattern stays anchored on the method name followed by a space, so `ReceivedShowDialog` won't match a longer name.

Then the new jobs. Job 9 checks three things. A sign-url-request with id 7 and method post comes back with a signed URL that starts with the original and then `&signature=`. A sign-browser-url request tries to open the URL; Mono has no handler for it, so the open fails into the handler's message box, exactly once. A do-signin after `Logout()` sends an auth status with a non-empty token.

Job 10 checks that `connect-launch-help` reaches the help manager as a single topic for `ADMAPI_20_2.chm`. For Job 13 I cover two paths. If the document is closed before init-collaboration, there is no svf-translation-started message, the session file is not written, and one box comes from `ReceivedStartCollaboration`. If the user closes the collaboration dialog, its top, left, height and width are saved to the design-share setting and the session's files are deleted.

Job 15 is the awkward one. Deactivate hides the panel, and that reaches the WPF entry button and throws into a message box. I assert that exception with `AssertMessageBox`, then assert only what happens before it: all web dialogs closed, session files deleted, the floating panel's state and rectangle saved, and the panel hidden. The comment has to say that button removal, stopping the handler and closing the socket come after the throw and are not exercised.

The show-dialog edge cases are these. A `.php` page or one on another host falls back to dialog.html. A mixed-case `Share.HTML` is accepted. A document name with a space, `&` and `=` is escaped in the document-name and share-title query values. Switching to another open file deletes the first session's files and starts a new session id. The unknown method `FETCH` gets no answer, which I check as no kept page message containing id 8.